The shared test helper that searches flights can only ask for one adult on a one-way IKA-IST trip. Because of that, no test checks how suppliers price several passengers, children or round trips. Tests need to be able to search with a chosen number of adults, optional children and an optional return date, so multi-passenger and return-leg pricing can be checked.

Today `Flights.Search` builds a `FlightSearchRequestDTOModel` with `Adult = 1` fixed and a single `OriginDestinationDTOModel` from `from` to `to` on `Day`. Nothing can ask for children or a return leg. I want the search job test to run a family search: two adults, one child, back a week later. From it I want to assert that AirviaTech pairs the two days' legs and that Charter's total matches the stub schedule. Per the stub schedule, every passenger pays the tax and a child pays 75% of the fare.

I'll add optional parameters `adults = 1`, `children = null` and `back = null`. Existing callers then keep sending exactly what they send now. `Child` gets the nullable value as it is, so it stays unset when not asked for. I'd rather not force a 0, since the API may treat that differently, which probably needs a look. The return leg swaps origin and destination and uses `back` as its date. It is spread into the list only when `back` is given, so one-way searches still send a single leg. The test should pin down the Charter total summed over TK879 and TK878, and that an AirviaTech proposal exists.